Robot type 1 currently plays the priest's idle and shoot clips (the same ones robot type 2 uses), so turret robots look wrong on screen. Robot type 1 should use its own turret idle and shooting animations. Robot type 2 should keep the priest clips.

ROBOTS_ANIM_NAMES is indexed by robot type number. Entry 0 is null, and the summary says entries 1 and 2 both use the priest clips. Entry 1 maps ROBOT_IDLE_ANIM_KEY to IDLE02 and ROBOT_ATTACK_SHOOT_ANIM_KEY to SHOOT02. Those are the priest clips, so type 1 is simply wired to the wrong set. The fix is to point entry 1 at IDLE01 and SHOOT01. I keep the list order and the null at index 0 unchanged, because the comment warns that callers rely on index == type. I also rewrite the summary so it says entry 1 holds the turret clips.

I could add a separate turret entry instead, but that would shift indices and break the type mapping, so editing in place is correct. I still need to confirm that IDLE01 and SHOOT01 exist as clip names on the turret model. A test should assert that ROBOTS_ANIM_NAMES[1] yields IDLE01/SHOOT01, that entry 2 is unchanged, and that index 0 is still null.